ParseMoney reads amounts differently depending on the machine's regional settings. In a locale where the comma is the decimal separator, a value like "12.50" is misread, because the dot is taken as a group separator. Money values written in the usual dot-decimal form should parse to the same amount on every machine. Plain "1,234.50" should still work, and so should locale-formatted input that no other reading accepts.

ParseMoney strips "$", trims the text, and tries decimal.TryParse with NumberStyles.Number under CultureInfo.CurrentCulture before falling back to InvariantCulture. Because current culture wins, a culture whose group separator is "." (with "," as the decimal mark) accepts "12.50" and reads the dot as grouping. The invariant fallback never runs, and the amount comes out wrong. Switching the order alone would not fix it. Invariant NumberStyles.Number allows thousands separators, so "12,50" would be read as 1250 and the same problem would move to the other locales.

My plan is three attempts. The first is invariant parsing with AllowThousands masked out, which accepts plain dot-decimal or integer text on any machine. The second is current culture, for locale-formatted input that the first rejects. The third is invariant with grouping, which still accepts "1,234.50" on a comma-decimal machine. The existing behaviour stays the same: negative results clamp to 0, and text that nothing parses gives 0. Tests should run under a comma-decimal culture and check that "12.50" gives 12.50, "1,234.50" gives 1234.50, "$5" gives 5, a negative gives 0 and junk gives 0. Callers that format money back out probably still need a look for the same culture dependence.